The protocol writers for command group 6 build messages from bare hex ids such as 0x0601 and 0x0602. It is hard to tell which command each one is, and a mistyped id goes unnoticed. Each id should refer to its named command constant, the way the other protocol modules are moving to, so ids are defined in one place.

Today write_6_1 passes 0x0601 to BaseProto.NewMessage and writes a byte for isFinished and an i32 reason. write_6_2 passes 0x0602 and writes the wave byte. The ids follow the group × 256 + sub-command pattern. Only the literal says so, though, and nothing ties it to the handler registrations elsewhere. The other protocol writers and module listeners are switching to the shared CMD class in com.game.cmd. I'll do the same here: import that namespace and use CMD.CMD_6_1 and CMD.CMD_6_2. I won't add local constants, because that would split the id table again.

I still need to check that CMD defines both members, and that their values equal 0x0601 and 0x0602 so nothing changes on the wire. Their type should also be what NewMessage accepts; the uint used by addCMD elsewhere suggests it is. The payload writes stay exactly as they are. A test should pin down that each writer's header id matches the old literal.